Saved character timestamps are written in whatever date format the device's current culture uses. When a character saved on a device set to one culture, such as Thai, is merged against local data, the newer-wins comparison can misread the time or fail to parse it. Timestamps should be written and compared in one culture-neutral form, so that merging keeps the genuinely newer character no matter which culture wrote it.

Today every place that stamps a character's `modified` field calls `DateTime.Now.ToString()` with no culture. That covers renaming a player or bot in CharacterSelectManager, creating a new character there, the SavedCharacter constructor, and changing an outfit element in the slot manager. SavedCharacterDatabase then decides which copy wins by comparing `DateTime.Parse(existing.modified)` against `DateTime.Parse(storedChar.modified)`, again under the current culture. A Thai locale uses the Buddhist calendar, which puts the year hundreds of years ahead, and day/month order differs between cultures. So a string written under one culture and read under another either throws or compares wrongly, and an older character can overwrite a newer one.

I will pass `CultureInfo.InvariantCulture` to both the formatting and the parsing. The writers and the reader then agree on one format, whatever the device setting is. Fixing only the parse would not be enough, because it has to match how the strings were written. That means every `ToString()` writer needs the same change, across all three files. Strings already saved in a local format may still not parse the same way. That probably needs a look, but the usual case of a single culture is the same before and after. I also want the save file stream to close after loading. A test should create a SavedCharacter under th-TH, merge it against a newer local copy with the same uniqueId, and assert that the newer copy is kept.